The main window's toolbar button that opens the translation management form (FrmTranslate) is named with a misspelling: "Transplate" instead of "Translate". The misspelling appears in the designer-generated field, its Name property and its click handler. Anyone searching the code for "translate" misses this button, and the spelling is inconsistent with the form it opens. The button should be spelled correctly everywhere it is referenced. Its caption ("数据字典"), Id, position in the menu, appearance and behaviour must stay exactly as they are, so users see no difference.

Today the main form's designer file declares a BarButtonItem field named barBtnTransplate. The field is registered in the bar manager's item collection and linked into a menu through a LinkPersistInfo between barBtnSetting and barBtnCompany. Its properties are then set: caption "数据字典", Id 25, ActAsDropDown true, left alignment, CaptionGlyph paint style, and Name "barBtnTransplate". Its ItemClick event is wired to barBtnTransplate_ItemClick, which the code-behind file defines under the comment "翻译管理". That handler creates a FrmTranslate and sets the main window as its MdiParent. Nothing here is broken at runtime. The only problem is the misspelled identifier, which is out of step with FrmTranslate and with the handler's own comment.

The fix is a rename: barBtnTransplate becomes barBtnTranslate, and the handler becomes barBtnTranslate_ItemClick. Because this is WinForms designer code, the name turns up in several places that all have to agree. Those are the field declaration near the bottom, the construction line, the item-collection entry, the LinkPersistInfo entry, the "// barBtnTransplate" section comment, every property assignment, the Name string and the event-handler hookup. The handler method in the code-behind has to be renamed in the same step, or the designer file will not compile.

I considered renaming only the field and leaving the handler name alone. Handlers can have any name, so that would work. But the designer names handlers after the control, and a field called barBtnTranslate wired to barBtnTransplate_ItemClick would keep the typo alive in the one place people are most likely to search. A cleaner route is to rename the control in the designer's property grid. That updates the field and Name consistently, although it probably does not rename an existing handler. Either way, I end up editing both files so every occurrence matches.

Some things need care. The Name property string changes from "barBtnTransplate" to "barBtnTranslate". If anything looks the item up by name, that code would break silently, at runtime rather than at compile time. Examples would be saved bar layouts, permission tables keyed on control names, or translation resources. I still need to search the project and any stored configuration for the old string. Id 25 stays the same, so layout persistence keyed on Id should be unaffected. There may also be a .resx file or other code-behind referencing barBtnTransplate, for example code that toggles Visible or Enabled by role. A project-wide search for "Transplate" should settle that, and the compiler will catch any remaining field references.

Caption, hint, AccessibleName, alignment, paint style and link order stay exactly as they are. The button should render and behave as before, with the "数据字典" caption in the same position after barBtnSetting.

There is little logic to test here. The checks are that the project builds, and that no occurrence of "Transplate" remains anywhere in the project, including string literals. A manual or UI-level check should confirm that clicking the button still opens FrmTranslate as an MDI child of the main window. If the application gates menu items by control Name, a check that the renamed button is still shown to the same users would pin down the one runtime-sensitive part of this change.